Several local variables across the practice sandbox code have names that hide what they hold. Examples are numbered repeats like `clean2` and `dragging2` in the fox post-rescue cleanup, and a generic `context` parameter that really carries a member name. Readers have to trace each use to learn what the value means, and that makes the cleanup and diagnostic paths harder to review and maintain. The wanted outcome is descriptive names that state each value's role. Behaviour, log output and matching rules must stay exactly as they are.

In the fox post-rescue path, the code calls the final cancel-reel and cancel-kill methods. It then reads `dragging`, `inKillAnimation`, `tongueTarget` and `draggingPlayer` into variables suffixed with "2" and combines them into `clean2`. If the result is clean and the behaviour state index is 2, it switches the enemy to state 0. It then removes the id from both post-rescue dictionaries and warns if cleanup was not clean. The "2" suffix reads as if it were a second copy of something, but these are really the final post-cancel readings. I will rename them with a "final" prefix: `finalDragging`, `finalInKill`, `finalTongue`, `finalDraggingPlayer` and `finalClean`. That matches what the log messages already call this step.

`CleanupCriticalBehaviourByName` takes a parameter named `context`. It joins that value with the behaviour's object name and type name and passes the result to `IsCriticalVisualName`. The existing comment already calls that first piece "the member name", so renaming the parameter to `memberName` lines the signature up with the comment. Callers pass the argument by position, probably, so they should not need edits, but I still need to check that none of them uses a named argument `context:`.

The same cleanup runs in the other files changed alongside this one. There, `all` becomes `key`, `a` becomes `normalized`, the `lpb`-style pattern variables get full names, and `finalResponders` becomes `impactSummary`, because it is a formatted impact line and not a list of responders. In the chat-finish path, an unused local `raw` and an unused `shownTip` assignment are dropped. The `ShowHudTip` call itself stays.

Every edit apart from the dropped locals is a pure rename, so I need to confirm that no new name collides with an existing local in the same scope. For example, `localPlayer` is already used as a `PlayerControllerB` later in the Jester code, which is one reason the arena offset there is renamed to `offsetFromCenter`. No test needs new behaviour pinned down. A build plus the existing checks should show identical state transitions, identical warning text, and the same critical-name matching as before.